When I pick Main Menu from the in-shop overlay and confirm, the fresh game that follows still has the previous run's weekly mission challenge on the calendar. Restarting should return the calendar to how it was at the start, so the old challenge doesn't carry over or show up twice.

PlayerGlobals.Init resets the player to a fresh game. It clears the affinity fields (_affinityEventKey, _thisWeeksAffinityValue, _affinityEventStart), the level and the world shelves. However, setting the weekly mission (for example via SetAffinityEventAndText) also puts a challenge event into DataGlobals' calendar list, and Init never touches that list. So after a restart the stale ChallengeEventStruct stays behind, and a new mission can probably add another one next to it. I'll make Init remove every ChallengeEventStruct from GetCalendarEvents() at the point where the affinity fields are cleared. I'm not rebuilding the whole calendar, because the other events are shared data and the restart test expects them to be as they were. I'm assuming challenge events only come from the weekly mission; that still needs a look.

The restart test should set a mission after reaching the first shop and assert that the calendar count went up by one. After the restart it should check that the count is back to the original value. I'll also update the Init summary to mention that there is no weekly mission.